The phone test harness's text dump of chart views is changing to a more compact form. Chart points become plain "x,y" pairs instead of parenthesised tuples, and the empty quoted title is no longer written. The management tests still assert the old layout, so they no longer match and need updating to keep checking the cumulative graph values.

The cumulative graph test waits for "2100)" on the phone screen. It then asserts the TeeChartView line with a regex that expects an empty quoted title and points like "(…, 1000) (…, 1500) (…, 2100)". The screen dump now prints charts as the view name, then the title, then space-separated "x,y" pairs, as the water history test suggests with "Chart HistoryProductionWaterChartView Water: 0,12 …". With an empty title this probably gives "Chart TeeChartView : …". The old pattern and wait token therefore never match.

I'll wait on ",2100" and match "Chart TeeChartView : [^ ]*,1000 [^ ]*,1500 [^ ]*,2100". This keeps the x values loose because they are timestamps, and keeps the optional \r before the newline. The space before the colon depends on how the formatter handles an empty title, so it still needs a check against real output. The assertion must still pin down the three cumulative values in order. Other tests that assert chart output probably need the same rewrite.